The active-tabble record exposes its tabble through the field name at_ak, and the phTabble union cases are named PtsTabble and TabblePhaseWindow. These names are cryptic. Give them clearer names so that the predicates comparing a tabble against the active one read plainly, without changing any behaviour.

In this file, two predicate closures over activeTabbleAndData read at.atdAt.at_ak. The first compares it to this.ak by F# generic structural equality. The second binds it locally next to the workspace tabble from this.uid.udWorkspaceTabble. The name at_ak says nothing about what the field holds. The field is being renamed to CurrentTab, and the phTabble cases PtsTabble and TabblePhaseWindow become PhysicalSetCase and PhysicalWhereCase. Every reader has to follow, including this file, the other mainRec parts, mainSplit3 and MiscAfterDb.

I am renaming rather than adding a forwarding property. A forwarding property would leave two names for one value, and the call sites are few and mechanical. Here I only swap the accessor. The GenericEqualityComparer calls stay, and so does the per-call read of udWorkspaceTabble. The remaining uses of the old names across the project still need a check, since a missed one breaks the build. A test should confirm that an equal but separately built tabble still matches in these predicates.